The asset-loading code for component prefabs and materials puts explicit casts on the results of the generic `LoadAsset<T>` calls, such as `(GameObject)` and `(Material)`. The generic call already returns the right type, so the casts are redundant. They add noise and trigger analyzer warnings. The casts should go, with no change to how prefabs and materials are loaded or to the lowercase-path fallback.

Three places load assets from `componentBundle`: one loads the `localAsset` prefab, one loads `localMaterial`, and one loads `materialResourceFile`. Each calls `LoadAsset<GameObject>` or `LoadAsset<Material>` with the path. If the result is null, it retries with `ToLower()` on the path. Every call is wrapped in a cast to the same type the generic argument already names. The generic overload returns `T`, so the cast converts nothing and only repeats the type. This is probably left over from the non-generic `LoadAsset(string)` pattern, which returns `Object` and does need a cast.

The fix is to drop the casts and keep each call and its fallback exactly as they are. I'm keeping the generic calls rather than switching to the non-generic overload with `as`. The generic form is clearer and makes the type filter explicit. The null checks and the `!localAsset && componentBundle` guard keep working the same way, because a missing asset still comes back as null. Other files in this change probably get the same cleanup, and I should search the project for any remaining `(T)...LoadAsset<T>` patterns. This is a pure refactor, so behaviour tests are enough. They should check that a prefab and a material still load by their exact path, and that the lowercase fallback still finds an asset stored under a lowercased name.